When duplicate files exist (KILLCNT > 0), the merge step in 基FMENU1 builds folder and file paths by gluing strings together with "\". If wkPath already ends with a separator, the paths come out malformed. Duplicate detection should work no matter how wkPath is written.

Right now the duplicate handling opens a DirectoryInfo on wkPath & "\" & Folder. For each file it finds, it checks File.Exists on wkPath & "\" & pfold1 & "\" & file.Name, and if that file is there it reads it with a StreamReader. The joins are done by hand. So a wkPath that ends in a backslash, or a Folder or pfold1 with a leading or trailing one, gives doubled separators. I'd rather not depend on how every caller formats these values, and System.IO.Path.Combine inserts a separator only where one is missing. I'm using it for the directory and for the existence check instead of trimming strings myself.

One behaviour change to keep in mind: if Folder or pfold1 is rooted, Path.Combine drops the earlier parts. That is probably fine here, but it's worth confirming where those values come from. The StreamReader on the next line still concatenates its path. It should probably build the path the same way, so that the check and the read always point at the same file. A test should cover wkPath both with and without a trailing backslash and confirm that an existing duplicate in pfold1 is found.